When the wall tent is packed up while the player stands beside the cot, the packed chest is set down wrongly. It lands on top of the tent's head room instead of on the ground, so it is left floating in the air. It should be placed on the ground where the tent stood, whichever spot inside the tent the player packs it from.

The teardown clears the camp's own objects and then calls Destroy on _ctRoot, the tent's root. In Unity, Destroy only takes effect at the end of the frame. Until then the tent's colliders are still live. The packed chest is placed with a downward ray cast in that same frame, so the ray probably hits the tent's own geometry, here the head room, and the chest sits on it. I could filter the ray with a layer mask, or delay placing the chest by a frame. A simpler fix is to call SetActive(false) on _ctRoot just before Destroy. Its colliders then drop out of physics at once, and every ray cast made later in the frame ignores the tent. I'll leave a comment there explaining why, so nobody "tidies" it away. Nothing else should need to change, though any other placement done in the same frame will now also skip the tent, which is what we want.

For the test, I'll extend the existing re-pitch scenario. After re-pitching, the player goes to 499 -1.2, right beside the cot, rolls the tent and clicks. The assertion then checks that the "set down at (498.5, 2.6, -0.0)" message follows the third click. That fixes the chest at ground height rather than on the head room, and it guards against the old behaviour coming back.